Zones can currently generate corridors only 3 tiles long on either axis. That is too short to hold a bridge, because a bridge keeps 2 empty tiles at each end. Every corridor should be long enough for a bridge, with room for at least one two-tile bridge section, so bridges can always be placed where they are needed.

Right now `minHorzCorridorLength` and `minVertCorridorLength` are both 3, and `GetMinCorridorLength(LineDir)` chooses between them by direction. A bridge leaves 2 empty tiles at each end. With 3 tiles there is nowhere to put the ends, let alone a section. Two ends need 4 tiles and one two-tile section needs 2 more, so the minimum becomes 6 on both axes. I am keeping the two settings separate and setting each to 6. They could be merged, but the separate per-axis values may matter later. I will also extend the doc comment to explain where 6 comes from, so nobody lowers it again without knowing why.

A larger minimum probably affects zone generation elsewhere. Code that lays out corridors in small zones may no longer fit them, so I need to check the callers of `GetMinCorridorLength` and any zone-size assumptions. A test should confirm that every generated corridor is at least 6 tiles long on its axis and that a bridge with one section fits in the shortest one.